Config-log calls across the web-service and configuration handlers pass bare numbers (1, 2, 3) to ConfigLog.Write to say whether something was altered, added or deleted. A reader has to remember which number means what, and a wrong digit would still compile and log silently. Every call that records an add, update or delete should say which kind of change it is by name. The values stored in the log must not change.

Right now the API key handler calls ConfigLog.Write with 2 when it inserts into tsysApiKeys, 1 when it updates a key, and 3 when it deletes one. The same pattern runs through the relation types, preferred domain controllers, helpdesk teams, users and general checkbox handlers. The meaning of each number comes only from the message text next to it ("Added…", "Altered…", "Deleted…"). Nothing ties the number to the text, so a slip would go unnoticed.

I'll use a named ChangeType in GARTATRO.Enums with added, updated and deleted members and cast each one to int at the call site. Each file then needs a using GARTATRO.Enums. I'm not changing ConfigLog.Write's signature to take the enum, even though that would drop the casts. It has several overloads, including ones with old/new values and a trailing "checkbox" type string, and it is called from many files. Keeping the int parameter keeps this change mechanical and leaves the stored values untouched. The edge case is the mapping itself: added must equal 2, updated 1 and deleted 3, or old and new log rows will disagree. I still need to check whatever reads these rows back, such as the config log page, against the same numbers.

The handlers beyond the shown ones need the same pass, including the radiobutton branch in the general settings. A test should write one entry of each kind and assert the stored type column is still 2, 1 and 3. A simple check that the three enum members cast to those integers would also catch a reordering.